At the call window, a clerk sometimes finds that the customer being served belongs to a different business. Today the only option is to end the ticket, and the customer must take a new number and queue again from scratch. Clerks need a way to hand the current ticket over to one of the other businesses this window handles, so that the customer is queued there and the current service ends. Each handover should be confirmed first. A ticket should not be passed around indefinitely: stop it once it has been transferred twice.

The window already keeps the ticket being served in `CurrentTicket` and the businesses this window can serve in `CurrentBusiness`. `BtnEnd_Click` finishes the current service. Nothing in this code moves a ticket to another business. The `ticket` model seems to have `IS_TRANSFER` and `TRANSFER_FROM` fields, though I still need to check that the DB schema and SDK have them. I'll add a transfer button. It pops up a `ContextMenuStrip` under itself with one entry per business in `CurrentBusiness`. If there is no current ticket or no business list, it does nothing.

Picking a business asks for a Yes/No confirmation. It then makes a new ticket by copying the current one and clearing `UID`, `WIN_ID`, `EMP_UID` and the start and end times. `STATUS` is reset to 0 and `BIZ_UID` is set to the target business. `IS_TRANSFER` is set to 1 with `TRANSFER_FROM` pointing at the old UID, and `IS_LINK` and `IS_AUTO` are zeroed. The copy keeps the `TKT_ID` and other fields, so the customer keeps their number. I copy the existing ticket rather than going through the normal ticket-taking flow for that reason. If the original has a `TicketVerify`, I attach a verify record to the new UID too. After that I show an info message and call `BtnEnd_Click` to close the current service the usual way.

To cap the chain, I follow `TRANSFER_FROM` one step back. If the current ticket is a transfer and its parent is also a transfer, I refuse with a message, so at most two transfers happen. The new control `BtnTransfer` must be added to the designer's `ToolStrip` and wired to the handler. Tests should check that the new ticket has status 0, the target `BIZ_UID`, and `TRANSFER_FROM` set. They should also check that a third transfer is refused and that the verify record is copied.